Refreshing the score list appends new rows to the old ones, so entries pile up and duplicate. Separately, a long username whose '@' is at index 3 is masked from a negative position, which is wrong or fails. Each refresh should show only the current scores, masked correctly.

UpdateItems builds at least ten rows from the scores it is given, but it never removes the rows from an earlier call. Calling it again probably stacks a second set of rows under the first. ClearItems already exists, so I call it at the start of UpdateItems so each update begins from an empty list. I still need to check that ClearItems really destroys or resets the row objects and does not just hide them.

The masking rule for names of 9 or more characters covers the 4 characters before the '@'. Short prefixes fall back to start 0 when d1 < 3. That leaves index 3 unhandled: d1 - 4 gives -1, which ReplaceFromPosition probably rejects or mishandles. Raising the bound to d1 < 4 masks indices 0 to 2 of an '@' at index 3, which is all 3 characters before it. An '@' at index 4 still gives start 0, count 4, as before. I also correct the comment to say 0 to 3. Tests should cover '@' at index 3, at index 4 and at 8, plus repeated calls that must not grow the row count.